With multiple carets, the editor sometimes marks the wrong caret as the primary one. This happens when some selection ranges get no caret adornment drawn, for example because they are off-screen or skipped at a soft line wrap. The primary caret should always be the adornment that belongs to the primary selection range.

Right now the update routine sets _primaryIndex to ranges.PrimaryIndex, which is an index into the selection range collection. That value is later used against adornments. Adornments are numbered by adornmentIndex, which only goes up when a caret is actually created in UpdateAdornments. Some ranges produce no adornment. One case is a position whose line is not among the view lines. Another is when the caret has far affinity, sits at lineMax, and the line has no hard break and is not the last line, so the loop breaks. Whenever a range before the primary one is skipped like this, the two indices drift apart and another caret is treated as primary.

The fix records the real adornment index at the point where the adornment is created: when rangeIndex equals ranges.PrimaryIndex, _primaryIndex takes the current adornmentIndex. Before that, _primaryIndex is reset to -1, so if the primary range gets no caret, no adornment is marked primary. Any code that reads _primaryIndex should be checked to make sure it handles -1. A test should make an earlier range produce no caret and then confirm the primary caret still sits at the primary range.